Rolling back audit changes goes wrong when one rollback replays both a restore and an undo of the same row. Examples are a row deleted and then re-inserted, or a restore followed by an undo of the insert. The rollback should end with the row in its correct final state, with no duplicate key conflict and no leftover row.

Today, when the mark-to-add path finds no object for the entity's key, it calls AddObject with a set named after the entity's class, which restores a deleted row. The lookup is TryGetObjectByKey. An entity added earlier in the same context and not saved yet has a temporary key, so that lookup does not find it. If a rollback restores the same row twice, both copies end up in the Added state. Likewise, the rollback path for inserts probably looks up the key, finds nothing for an unsaved restore, and so leaves the restored row in place.

I plan to add one helper that scans the Added, non-relationship state entries for a matching entity set name and matching current key values. In the add path, I detach any such entry before adding, so the newer copy wins. In the rollback path for inserts, I delete the added entity when the normal lookup misses. Detaching is better than editing the existing entry because the incoming object carries the intended values.

Equals on boxed key values should handle int keys. A test should save vendors, delete one, re-insert it, roll back, and then check the final rows and that the audit rows are gone.